The settings form's OK and Cancel menu items are wired to handlers named btnSave_Click and btnCancel_Click. Those names suggest buttons that aren't what triggers them. Anyone reading the designer wiring or the handlers has to work out that these are really menu item clicks, and a doc comment elsewhere in the form points to the misleading name. Handler names should match the menu items that raise them. Behaviour must not change.

In the designer section, menuItemCancel.Click and menuItemOK.Click are hooked to btnCancel_Click and btnSave_Click. The cancel handler sets DialogResult to Cancel and closes the form. The save handler first moves focus through controls such as txtBoxReceiveTimeout and comboBoxTheme. Its doc comment explains why: the binding writes the pending value into m_settings before Save runs. The names say "button", but the senders are menu items. Nothing in the excerpt suggests buttons with those names, though I should search the project to confirm nothing else subscribes to these handlers. I'm renaming to the designer's usual convention, menuItemCancel_Click and menuItemOK_Click, so they sit alongside menuItemQuickConfig_Click. I'm keeping the bodies as they are. The focus dance in particular must survive untouched, because its comment warns that removing it can save a stale value.

Several places have to change together: the two delegate constructions in InitializeComponent, the two method declarations, and the cref-like mention "see btnSave_Click" in the doc comment on menuItemQuickConfig_Click. If that mention is missed, the comment points to nothing. Since these are private methods and no other code file changes, the compiler will catch any missed code reference in this form, but not the plain-text mention in the doc comment. The one thing to check at runtime is that OK still saves the edited value and Cancel still closes with DialogResult.Cancel.